When a course slot for a core class is edited, the duplicate-slot check compares the course only against itself, so it reports the record's own slot as taken. Editing should be blocked only when some other course already occupies that class, week and section.

The check queries T_CoreClassCource for unmarked rows matching the class id, week and section, and also requires F_Id to equal the id passed in. It returns true when any row comes back. With the equality on F_Id, the only row it can find is the record being edited. So it flags a conflict whenever that record already sits in the requested slot, and it never notices a different course that holds the same slot. That is backwards for an update conflict check.

The fix is to exclude the current record by changing the equality to inequality, F_Id<>{id}. That way only other courses in the same class, week and section count as conflicts. I still need to look at whether the callers pass the edited record's id, and what id a create path sends. A test should pin down three cases: keeping a course in its own slot does not conflict, moving into a slot that another course holds does, and rows with a nonzero F_MarkStatus are ignored.